When an image fails to compress or convert during submission, the failure is only printed to the console. The submit form then goes ahead as if nothing went wrong. Converting a bitmap made in memory can also fail, because it has no encodable raw format. An image converted back to System.Drawing may break once its backing stream goes away. Picking a file that isn't an image breaks the picker, and previewed files stay locked. Failures should reach the user, conversions should work for in-memory bitmaps, and files should be released when previews go.

Right now the compression routine catches every exception and only writes e.Message to the console. The caller never finds out that a file was not written, so the submit form continues to its success message and closes. I'll keep the console line and rethrow with a bare throw, so the stack is kept. The submit handler's catch then logs the error, clears lblLog and shows a failure message, and the form stays open. I'm changing the comment on the transparent/opaque branch to say the error is thrown on to the caller.

ConvertToImageSharp saves with drawingImage.RawFormat. For a Bitmap built in memory, that format probably has no encoder, so Save throws. Always encoding as PNG avoids this and keeps alpha. ConvertToDrawingImage wraps its MemoryStream in a using block. System.Drawing.Image.FromStream needs the stream to stay alive for the image's whole lifetime, so disposing it early can cause failures later. I'll leave the stream open. Its memory is freed when the returned image is disposed and the stream is garbage-collected. That is acceptable for a MemoryStream.

On the UI side, preview images hold their files open. RemoveImagePreview and the form's Dispose should dispose each PictureBox's Image. The Dispose loop casts each control to PictureBox, so it relies on flowLayoutPanel holding only PictureBoxes. That still needs a check. DisplayImagePreview gets its own try/catch, so a file that isn't an image is logged, reported and skipped, and the other selections still load. The open-file dialog should also be disposed.

Tests should check these things. A compression failure must reach the caller. An in-memory Bitmap must convert without error. An image returned from ConvertToDrawingImage must still draw after the method returns. Removing a preview must unlock its file.